Several local variables across the Spoids sources are named `stuff`. The name hides what they hold: a decrypted byte buffer in the trigger loader, and the current `Wave` in the enemy release loop. I want them renamed to say what they hold, so the code reads clearly without changing behaviour.

In the trigger-loading code, `stuff` holds the bytes that `DataProtection.DecryptBytes` returns from the file contents. That buffer is then wrapped in a `MemoryStream` and handed to an `XmlSerializer` for `List<TransmissionTrigger>`. I'll call it `data`, since it is raw decrypted bytes and not yet a typed object. Only two places use it: the declaration and the `MemoryStream` constructor, where it supplies both the array and its `Length`. The read, decrypt, close and deserialize order stays exactly the same.

The wave release loop uses `stuff` the same way for `wavesForCurrentWave[i]`, so I'll rename that to `wave` in both branches to keep things consistent. This is a pure rename, so no new test is needed. I only need the build to pass and any existing trigger-loading and wave-spawning checks to keep passing. I'll also probably search for any remaining `stuff` identifiers elsewhere.